The "Reset All Data" action in the deck manager clears the local saved decks, but the player's decks stay on the server. The next load brings them back. Reset should remove the player's decks on the server as well, so that a reset stays a reset.

Today the reset handler in DeckManagerPanel clears currentLoadedDeckName, SelectedCards and deckBuilderSaveData.savedDecks, then writes the cleared store to the save file. Nothing touches GameData.instance.decks or the server, so the existing test even asserts that one "Raid" deck survives on the server. That is the bug: the server copy comes back on the next load. The fix is to delete each entry in GameData.instance.decks through MainMenuManager._instance.deleteDeck, which is the path a single deck delete already uses, and then clear the in-memory list. Reusing deleteDeck is better than adding a bulk server call, because it keeps one code path for server deletion. I should check that deleteDeck does not modify GameData.instance.decks while I iterate it. If it does, I need to iterate a copy.

The test gets renamed to say what reset now means. It should assert that no deck in the server's "decks" collection belongs to the current player id, and that the local decks are empty. Checking by player id, rather than expecting an empty collection, leaves room for other players' decks on the shared server.